Several things go wrong when the scan dialog runs on its own from Scan.exe. Colour scans are written as black-and-white G4 TIFFs, so the colour is lost. A missing scanner shows the message "Scanner verfügbar", which says the opposite of what it means. Closing the dialog can throw when the TWAIN part never came up. If OK ends without starting a scan, a waiting caller is never told, so it keeps waiting. Desktop shortcuts pass Scan.exe an extra leading argument, so it reads its arguments wrongly. All of these should work correctly.

First, how the form gets built. The Scan.exe entry point opens TORDERELScan, a subclass of ScanForm, and that subclass fills objDocument from the registry in its own constructor. For that to work, ScanForm needs a public parameterless constructor that does the real setup. It has to build the controls, fetch IMyRegistry and IMyComponent from MyServiceProvider, create the ImgX image object and create the TWAIN object with its five event handlers wired. Creating ImgXTwainClass can fail when the TWAIN component is absent. I wrap just that part, log the exception and leave m_objTwain null, so the form still opens and Load can report the problem. I should confirm that Load actually checks for null.

Next, the save path. In colour mode saveImage sets TIFCompression to Packbits and then exports as ImgXn_Tiff_G4. G4 is a bilevel format, so the colour is thrown away and the Packbits setting has no effect. The fix is to export colour as imgTIFF so that the Packbits compression applies. The black-and-white branch stays as it is. I also update the doc comment to describe both branches.

Two smaller fixes follow. When txtScanner is empty, the error box shows the hard-coded text "Scanner verfügbar", which tells the user the scanner is available. I replace it with the resource string LR.strScannerUnAvailable. Scaneinstellung_Closed calls Marshal.ReleaseComObject on both fields with no checks. With the new constructor m_objTwain can be null, and ReleaseComObject throws on null. It also throws on anything that is not a COM object. Under Mono the ImgX objects are probably not COM wrappers, so I guard each call with a null check and Marshal.IsComObject. The fields still hold their references after this, as the comment says.

The larger behavioural fix is in cmdOK_Click. There are three ways it can end without starting a scan: the adviser, client or receipt-type field is empty; m_objTwain is null; or the setup throws. In each case it just returns. A caller such as ScanDirect waits for OnScanningFinished and so waits forever. I add a small private helper that raises OnScanningFinished with SCANNING_ABBORT wrapped in LeaveIndexMaskEventArgs, and call it on all three paths. The helper only raises the event when it has subscribers, so it does nothing when nobody is listening. I considered raising the event from the finally block, but finally also runs after a scan has started successfully, and that path must not report an abort.

Last, the shortcut arguments. The code builds the argument string as the order id, then the options, adviser, client, quoted receipt type and quoted shortcut name. Scan.exe reads five arguments in the order options, adviser, client, type, name. The leading AuftragsID shifts every value by one position. I drop the order id and rewrite the example in the comment so it matches the new string.

For tests, I would pin down these cases. A colour save should produce a TIFF that keeps its colour, while a black-and-white save stays G4. Closing the form when the TWAIN object could not be created should not throw. Pressing OK with the adviser, client or receipt-type field empty, or with no TWAIN object, should raise OnScanningFinished exactly once with SCANNING_ABBORT. A successful start should not raise it. The generated shortcut argument for options 0000000, adviser 1001, client 20 and type Kasse should begin with 0000000 1001 20 "Kasse", with no order id in front.